The LS01_SF_V2 read paths in this view model still build a raw read command array and compute its CRC each time, even though the result is never sent and `Communication.Read` handles the request itself. This dead code clutters the loops and should be cleaned out.

In both places, the single read for `ProductTypeEnum.LS01_SF_V2` and the loop that runs `Frequency` times, the code allocates `CmdRead`, a ten-byte frame built with `CommunicationMCUID`, function 0x04, address 0x9470 and count 0x0011. It runs `CRC.CRC16(ref CmdRead)` on it and then never uses the array. The actual request goes through `Communication.Read((byte)0x04, 0x9470, 0x0011)`, which probably builds and checksums its own frame. So the local array is leftover work: an allocation and CRC computation on every iteration with no effect, and it also suggests to readers that a second frame is involved.

I'll simply delete those two statements in both spots and leave the `Communication.Read` calls and the null checks on `datas` untouched. Behaviour should be identical. `CRC.CRC16` takes the array by ref, so I still need to confirm it has no side effect beyond that array. It's also worth checking whether `CommunicationMCUID` or the `CRC` class is still used elsewhere. A test, if any, would just confirm that the reads return the same data as before.